When a finished building whose nextStructureId is 0 is opened in the town screen, it shows info only, so its option buttons (upgrade, move, storage) never appear. Every finished building should show those options beside its info, while unfinished buildings keep their speed-up and cancel controls.

In EvriViaTownMgr, opening a structure sets NowPanelState to Info. When isConstruct is "0", NowBtnState becomes Upgrade. Otherwise the state depends on nextStructureId: 0 gives Info_Normal and anything else gives Info_Upgrade. Tying the whole option row to whether a next upgrade exists is the bug, because move and storage have nothing to do with that. The fix is to always pick Info_Upgrade for finished buildings. I will also rewrite the comment, which wrongly says unfinished buildings get upgrade controls when they actually get speed-up and cancel. Any per-button check that hides upgrade alone when nextStructureId is 0 probably needs a look inside EvriViaStructureInfo.

The test harness builds the town with blank objects. It parents _goMakeBtn under _goParent, gives the button Sprite_OK and Sprite_Cancle children, and then deactivates it. I am changing how it reads those two fields so that it calls town.GetType().GetField(...).GetValue(town) directly instead of using the Get helper. A GetField call with no binding flags only finds public fields, so this depends on both fields being public. That needs confirming, because otherwise the call returns null and the setup throws. The tests should cover three cases: a finished building with nextStructureId 0 gets Info_Upgrade, a finished building with a nonzero id also gets Info_Upgrade, and an unfinished building still gets Upgrade.